The base dossier accessor's DELETE helper and its dossier-registration step need to keep compiling and behaving the same now that the shared request helper and EnregistrerDossier signatures are changing. The registration step still passes credentials it does not use.

Right now the DELETE helper forwards its arguments to ExecuteRequest by position: method, uri, dossierPlateforme, callerId, secret, parametresUri, headers. The registration path calls EnregistrerDossier on a fresh DossierAccesseur and passes userCredentials: null explicitly. The signatures of both callees are changing elsewhere. ExecuteRequest probably gains or reorders an optional parameter after secret, so positional forwarding could quietly bind parametresUri or headers to the wrong slot. The userCredentials argument on EnregistrerDossier is probably going away, or at least becoming unnecessary here.

I will pass parametresUri and headers by name, so this call no longer depends on parameter order. That is sturdier than matching whatever new position they end up in. I will also drop the explicit null credentials. Other callers of ExecuteRequest and EnregistrerDossier still need a look for the same problems. A test should check that a DELETE still sends the given query parameters and headers, and that registration still merges its result into br and then continues when it succeeds.